An unraised totem cannot be raised. Clicking it does not select it, and no repair button or cost scroll appears. After the totem has been raised, the same panel comes back offering to raise it again. The totem should work the other way round: its repair action is available while it is unbuilt, and it stops once the totem stands. This matters because on floating-islands levels the island place can only be built on after the totem is raised.

Every place in Totem that decides whether the repair action applies checks for objState being TE.GameObjState.normal. These are the Update check that enables G.GI.Buttons[0] from GameRes.Instance.HaveResources(Repair), MyMouseClickDown, SetGIHintText, the enter branch of CallBackGI that shows the Repair scroll, and the click branch that sets place.NeedWorkers from Repair[0].count and sends a worker to build. Normal is the state the totem reaches after the work finishes, so the action is offered at the wrong time. An unbuilt totem is probably in the broken state. I'll switch each of these checks to TE.GameObjState.broken. I'll keep the process branches as they are, so a job already under way can still be selected and cancelled.

I could instead invert the state the totem starts in. But normal clearly means "done" elsewhere, since the build loop sets it once the timer ends, so fixing the checks is the smaller and more consistent change. TrainBuild has the same inverted checks and needs the same correction. It also has to release its worker with place.LeaveWorker(true) when the repair completes, so workers return home. A test should raise the totem in a floating-islands level, pressing btn0 after a click on "totem". It should check that the state goes to process and the gold is charged. It should then wait for normal and confirm built and island.haveTotem, and check that the island place then builds. A similar test should cover the train build.